The SettingWallpaper view models and views hold needless temporary locals. Values are copied into variables only to be passed on once or returned straight away. I want these cleaned up so the code reads more directly, with exactly the same behaviour.

In the selection-changed handler, once the first selected item matches as an ImageDataModel, the code copies ThumbnailUrl, Id, ImageUrl and IsCustomImage into four locals. It uses them only to build an ImageSelectedEventArgs for ImageSelected. I can read the properties from selectedImage directly in that constructor call. The pattern-matched variable already gives a typed, non-null reference, so nothing is lost. The one thing to get right is argument order, which is imageUrl, id, thumbnailUrl, isCustomImage, and it is not the order the locals were declared in. The guard on CurrentSelection.Count and the null-conditional invoke stay as they are.

The same tidy-up applies nearby. There is an album loop that builds an ImageDataModel and then adds it. CreateData copies AlbumDataProvider.AlbumList into a local and builds AlbumDataModel instances. CreateButtonIcon and CreateNewButton assign to a variable only to return it. Each of these becomes an inline add or return. Behaviour should not change, so the existing selection and album flows are enough to check. A test could confirm that ImageSelected still carries the matching URL, id, thumbnail and custom flag.